The shared toolbar's back control is identified by a different view ID on almost every screen: btnGeneralMenu, toolbarBtnBack, btnBack, ivBack, IbBack, imgHome and others. Screens are hard to keep consistent, and a layout or toolbar change can easily break back navigation on a single screen. Every screen should register and recognise the toolbar's back button under one common ID.

In this fragment, OnResume registers itself with Toolbar.SetButtonClickListener under Resource.Id.btnGeneralMenu. OnPause clears that registration by passing null, and OnClick calls OnBackPressed when the clicked view's Id matches btnGeneralMenu. Other fragments follow the same pattern with their own IDs. The name btnGeneralMenu is also misleading here, because the button acts as back, not as a menu. The problem is that the back button is named inconsistently across screens, and the fix is to settle on one name, btn_back. The toolbar layouts probably need to define btn_back as well. That still needs a look, because Resource.Id.btn_back has to exist or none of these screens will compile.

I'm changing all three places in this fragment together: the register, the unregister and the OnClick comparison. If any one of them keeps the old ID, the button either does nothing or its listener is never cleared. The FocusChange and AfterTextChanged handlers stay as they are. A test should confirm that tapping the toolbar's back button on this screen calls OnBackPressed, and that after OnPause the fragment no longer gets clicks from it.